The "fetch everything" page size for geometry, line, arc, transition and point queries is written as the bare literal 100000000 in many call sites and interface defaults. These copies can drift apart. All of them should use one shared maximum so the limit is defined in a single place.

Here the DXF layer geometries come from ListGeoFeaturesOfDataSet with offset 0 and a hard-coded count of 100000000. The -1 flag is cast to FeatureFlag so every bit is set. The same literal sits in the activities that load transitions, arcs and lines, in the fragment that loads points, and as the default count on the service interface methods. Nothing ties these copies together, so changing the cap in one place would silently leave the others behind. I'll point all of them at a shared constant, ServiceConst.MaxGeoObj, in the service layer. The interface defaults need it too, because C# optional parameters must be compile-time constants. That means MaxGeoObj has to be a const, not a static readonly field.

I'll keep the value at 100000000 so behaviour does not change, and I'll update the comments so they name the constant, not the number. I still need to check that ServiceConst is reachable from the Droid projects and that no other call site keeps the literal. A test should check that MaxGeoObj equals the old value and that a full-list call still returns every feature.